When a GVS cash deposit refund response is serialized back to XML, the message's convenience properties (its identifier, date and system name) are probably treated as serializable members. This can leak extra elements into the output or break serialization, because the identifier and date are already stored in the schema's own `uid` and `date` fields. The message should serialize only its schema content, and the shared message test table should cover this message type.

In the Gvs messages, the cash deposit refund response overrides the base message members `Id`, `Date` and `GvsSystem`. `Id` reads and writes the underlying `uid` value, and `Date` reads the `date` value. Because these overrides are public and carry no serialization attribute, the XML serializer probably treats at least the read/write ones as extra members. The same facts would then be written twice, or serialization would fail outright, when `CustomsSystem.ToXmlString` or a round trip runs on this message. The NCTS CC060C message has the same problem with `RequestedDocumentNumbers`, a computed list that should never reach the XML.

I mark each of these overrides with `XmlIgnore` where it is declared. I prefer that to supplying attribute overrides at every serializer call site, because the exclusion then travels with the type and every caller benefits. The base classes still need a look to make sure ignoring the member on the override is enough for how the serializer resolves these members. I also need to confirm that nothing downstream relies on those properties appearing in the output.

In the Mdas data-driven table, I add a `cashDepositRefundResponse` row whose payload contains only `uid`, `date` and `result`. Its LRN is an empty string, because this response carries none. That matches the existing `CD906AType` row, so the test has to accept an empty expected LRN. The row pins down that the type is recognized and processed by whatever that table's test checks, probably a parse and serialize path. For CC060C, the NCTS test asserts that the serialized XML does not contain `RequestedDocumentNumbers`, while the property itself still returns the parsed numbers.